The gameplay scene manager reaches its shared managers (score, ball controller, settings, shared references, store, touch handler) through the long generic form, `Singleton<ScoreManager>.Instance` and the like, at dozens of call sites. This is noisy, hard to scan, and mixes styles with calls such as `StoreManager.Show()` that already use the plain class name. I want every one of these accesses written the short way, through the manager's own class name, with no change in gameplay behaviour. That means purchases, superpowers, ball counts, level unlocking, stars and touch locking must all work exactly as they do now.

At present the class reaches every shared object by naming the generic base explicitly. It calls `Singleton<ScoreManager>.Instance` for diamonds, bombs, lasers, freezes and add-ball charges, and `Singleton<BallController>.Instance` for setting, throwing and magnetising balls and for reading `BallCount` and the first child's position. It does the same for `SettingsManager` when a level is completed, for `SharedReferences` prefabs, for `StoreManager.Instance.ShowAdOffer`, and for `BaseTouchHandler` when it toggles `enabled` around emoji movement and the laser popup. None of this is wrong. It is just verbose, and it sits next to calls like `StoreManager.Show()` and `StoreManager.Hide()` that already use the bare class name, so the file reads in two styles.

The shorter spelling works because a static member declared on a generic base class can be reached through a derived type's name. If `ScoreManager` derives from `Singleton<ScoreManager>`, then `ScoreManager.Instance` binds to the same static `Instance` as `Singleton<ScoreManager>.Instance`. It is the same field or property with the same closed generic type, so there is no runtime difference, only a shorter reference. This class itself is declared as `Singleton<GameplaySceneManager>`, which suggests the pattern is used across the project. I still need to check that each of the six types really derives from `Singleton<>` of itself, not from a base of some other type.

The one case where the rewrite could change meaning is a class that declares its own static `Instance` member hiding the inherited one, for example with `new`. Then `X.Instance` would bind to that member, not to the base singleton, and could return something different or be initialised at a different time. I will search each of `ScoreManager`, `BallController`, `SettingsManager`, `SharedReferences`, `StoreManager` and `BaseTouchHandler` for such a declaration before I switch. `StoreManager` also has static `Show` and `Hide`, so it deserves a close look. If any type does not inherit `Instance` at all, the compiler will reject the new spelling, and that failure is useful.

I considered a file-level alias or a cached local field for each manager. A cached reference changes lifetime semantics: it could hold a destroyed object across scene loads, and it goes stale if a singleton is replaced. An alias adds indirection for no benefit. Writing the class name directly is the plainest form, keeps each lookup as live as it is now, and matches the existing `StoreManager.Show()` calls.

The rewrite has to be complete inside this file so the style is uniform. That includes the code inside the ad-offer lambdas in `AddBalls`, the laser path and `Freeze`, and the `Instantiate` calls that take prefabs from `SharedReferences`. Control flow, costs and counts stay untouched. The `-150` diamond charge, the `+28` extra balls, the 2-diamond laser and freeze charges with the laser refund, the clamping of `AddBallsPurchased` and `BombsPurchased` to the last price, and `FreezeTimes = 3` all remain as they are. Other files may use the long form too, but I am limiting this to the gameplay scene manager.

For verification, the main check is that the project compiles. Beyond that, a play session should behave the same. Starting a numbered level and an endless game should set the ball counts as before. Buying or using bombs, lasers, freezes and add-balls should update the diamond display and superpower costs. Completing a level should unlock the next one and save stars. Emoji movement should still disable and re-enable touch input. Any difference would point to a hidden `Instance` member I missed.